The Lookup and MultiLookup helpers always build their default URLs from controller actions named "Search" and "Selected". Projects that use different action names have to pass explicit URLs on every call. I want these default action names to be configurable globally. I also want a global way to make the string filter match case-insensitively.

Right now the Lookup helper falls back to Autil.Action(ai, "Search", controller, area) whenever searchUrl is null. The MultiLookup helper does the same for "Search", and it uses "Selected" when selectedUrl is null. Both names are hardcoded. The Settings class already groups per-control defaults, such as OkText, Title and SearchText under Settings.Lookup and Settings.MultiLookup. So I'll add a SearchAction string under Lookup and a SelectedAction string under MultiLookup, with defaults that match the current literals so that nothing changes for existing users. MultiLookup will read Lookup.SearchAction, so one setting renames the search action for both controls. Explicit URL arguments still take precedence. I'll leave "GetItem", "GetItems" and "SearchForm" hardcoded for now.

I'm also adding Settings.StringFilterIgnoreCase, defaulting to false, so that StringFilter keeps exact-case matching unless the setting is turned on. Tests should pin both modes. With the dishes Pasta, pizza and Soup and the filter "P", exact matching probably returns only Pasta, and ignoring case returns all three. Because this is static state, the test has to reset the setting in a finally block and must not run in parallel with other tests.